The player car's gameplay tuning values are hard-coded as bare literals scattered through its logic. These include the boost gauge fill value, the close-pass distance thresholds and their boost increments, the boost speed factor, the turn speed and the extra multiplier bonus. The same pass thresholds also appear separately in the sprint scoring and the pass popup, so they can silently drift apart. I want these numbers defined once, in the same place as the other game-wide constants, so that designers can rebalance the game in one spot and every system agrees on what counts as an expert or skilled pass.

Today the player car uses literal numbers everywhere. FillBoost sets boostGauge to 4. The pass bonus gives 0.5 when the lateral distance f is at or below 0.75, and 0.15 when it is at or below 1. Boost speed scales PlayerCarSpeed by 1 + boostLevel * 0.4. Steering velocity starts from a factor of 3. IsExtraMultiplier adds 5 to the multiplier. Other code also judges a pass by the same 0.75 and 1.0 cut-offs: the sprint mode's car-passed scoring and the game item that shows the popup. Each has its own copy of those numbers. Tuning one place and forgetting the others would make the boost gauge, the score and the popup disagree about the same pass.

I'll route each literal through GameGlobals, which already holds Score_LevelMultiplier and is where the award and bonus constants are going too. The names are ExtraBoostBonus, ExpertPassDistance, ExpertBoostIncrement, SkilledPassDistance, SkilledBoostIncrement, BoostSpeedMultiplier, TurnSpeed and ExtraMultiplierBonus. The pass distances must be shared constants rather than per-class fields, because the scoring and popup code will use the same two names. The values must stay exactly 4, 0.75, 0.5, 1, 0.15, 0.4, 3 and 5 so that behaviour does not change.

Edge cases come from the comparisons. The car uses <= for the expert and skilled bounds. The popup uses < for expert and > for out of range, and the scoring uses > against the same constants. I'll keep every operator exactly as it is and change only the operands. ExtraBoostBonus must keep its float-compatible type, because the Math.Max line relies on a gauge above 1 surviving a pass. The types of the other constants need care too: they feed float arithmetic here and uint scoring elsewhere. A test should assert that passes at 0.75, just over 0.75, at 1 and over 1 still yield the same boost increments. It should also check that FillBoost still leaves the gauge at 4 after a pass.